The update check always talks to the hard-coded production endpoints. That covers both the release-info request and the Velopack update feed. As a result there is no way to test updates against a staging or local server, or to point a fork at its own server, without rebuilding the app. I want both addresses to be overridable through configuration, using the setting names UpdateReleaseInfoUrl and UpdateFeedUrl. When those settings are absent, behaviour must stay exactly as it is today.

Today UpdateService builds its UpdateManager with the UpdateFileUrl constant, and the release-notes lookup calls GetStringAsync on the ReleaseInfoUrl constant. Because both are compile-time values, a build only ever checks the real server. The need is simple: let a deployment or a developer redirect both endpoints from outside the code.

I'll inject IConfiguration into the constructor and read two keys, "UpdateReleaseInfoUrl" and "UpdateFeedUrl". Each falls back to its existing constant with ??. I store the release-info address in a new readonly field, _releaseInfoUrl, and the later fetch uses that field. The feed address only matters at construction, so I pass it straight into the UpdateManager. I'm not putting these into UpdateSettings. That is a user-facing settings provider with things like CheckOnStart, and a server address is deployment configuration rather than a preference. Reading it this way also picks up environment variables or appsettings, probably depending on how the host composes its configuration. ReleasePagePrefix stays a constant, so release page links still go to the original project. That may need a look later.

There is one edge case. An empty string is not null, so setting a key to "" would produce an empty URL instead of the default. I'll accept that for now, but it is worth noting. The DI registration of UpdateService probably resolves IConfiguration automatically, but I need to confirm that IConfiguration is registered in the container and that any test or manual construction passes one. A test should check two things: with no keys set, the constants are used; with UpdateReleaseInfoUrl set, the HTTP client from the factory receives a request for that address.